When big Mario walks into a badava from the side, he shrinks, but nothing protects him afterwards. He is still touching the enemy, so the same badava can kill him almost at once. The wanted behaviour is the usual one: losing the big form plays the size-reduce sound and gives Mario a short grace period, about two seconds, in which badavas cannot hurt him. After that, touching one costs a life as normal. A stomped badava should also stay put and stop walking.

In the side-collision branch, badavaHandler sets marioIsBig to false, calls stoppStarting, swaps Mario's animation prefix back to "mario" and asks for the reducing sound. It never marks Mario as briefly untouchable. The badava keeps overlapping him, so a second collision can go straight to the lethal path. The flag GV already has for this is sponningInProgress. I intend to set it in the shrink branch so the existing grace handling takes over, rather than adding a separate timer on the badava. Where that flag is cleared and how long it lasts still needs a look, so that it matches the roughly two seconds the test assumes. Update also decides whether a badava walks by comparing the cached _uiSpriteName with "badavaPressed". That cached value can probably go stale after a stomp, so I will read the live UISprite.spriteName instead.

The new test grows Mario on the cake and approaches the rightmost badava from behind, since it is walking left. It checks that one touch shrinks him, plays "sound: sizeReduce" and does not end the game. A touch 0.5 s later must still not end it. A touch after another 1.6 s must start game over with "sound: lifeLost". Each touch but the last is followed by a step away, so one contact is not counted repeatedly.

The ToTheFirstHurdle helper also needs fixing. It stomped badavas in arbitrary order from 0.4 above them, and walking ones could reach Mario between stomps. I will stomp from the highest x downward, from 0.17 above, so none walks into him on the way.